The Bluetooth XML settings store and the related Bluetooth modules handle exceptions in a roundabout way. Each method declares exception variables at the top, sets them to null, and in every catch block copies the caught exception into one of them before logging it. This adds noise to already long methods and makes each handler look as if the exception is used somewhere else. I want every handler to log the exception it caught directly. Behaviour must not change: the same messages, the same file recovery and the same return codes.

The store methods all follow the same pattern. One writes a phone field under APPDATA/DEVICES/PHONES/DEFAULT, one writes the A2DP source BDADDR, and two read those values back. There is also the path check that rebuilds bluetooth.xml. At the top, each declares `error`, and usually `corruptError`, and sets at least one of them to null. The inner catch around `SelectSingleNode` receives `innerException` and assigns it to `corruptError`. It then logs "Bluetooth XML FIle is Corrupt" ("File" in the address writer) through `CFTools.writeError`, deletes the file and calls `BluetoothXmlStore.GetXmlFilePath()` to recreate it. The outer catch receives `outerException`, assigns it to `error`, passes its message and stack trace to `BluetoothNative.WriteErrorLog`, and then either returns `BTError.GENERIC` or falls through to the default result. As far as I can tell from these methods, the method-level variables are never read outside the catch that fills them. They only add an extra name for the same object.

The simplest fix is to bind the catch variables directly as `corruptError` and `error`. Those are the names the handler bodies already use, so the bodies stay untouched. C# does not allow a catch variable to reuse the name of a local in an enclosing scope. That means the method-level declarations and their null initialisers must go at the same time. I could instead keep the `innerException` and `outerException` names and rewrite the bodies to use them. But then I would be editing every logging line, and the names would say less about what each handler is for. Renaming the catch variable keeps the edit to the declarations alone.

The filtered catches need care. In the field writer and the field reader, the inner catch has `when (!(innerException is XPathException))`. The filter has to follow the rename, so it becomes `corruptError is XPathException`. The condition itself stays the same. An XPathException from a malformed field name must still skip the delete-and-rebuild path and reach the outer handler. There it is logged, and the method returns `BTError.GENERIC` or the empty string. I also have to keep the other methods' inner catches unfiltered, as they are now, so that any lookup failure there still rebuilds the file.

In the path-checking method, `error` sits among several other locals: the stream writers, `content` and `rebuildStream`. Only `error` and its initialiser should be removed there. The writers and streams keep their declarations and null assignments, because they are probably used outside the try. If anything did read one of the removed variables after its catch, the compiler would report it. I will rely on that check rather than assume the removal is safe.

The same pattern appears in the other Bluetooth files. That includes the connection helpers in Module1, the handsfree initialise and poll code, A2DP deinitialise, and the stack shutdown and core initialise. I should apply the same change there so the codebase is consistent. The ThreadAbortException handler in the poll loop keeps its comment explaining that the runtime rethrows the exception after the catch. In Module1, `CloseMmConnection` and `OpenMmConnection` can also return `(uint)result` directly instead of going through a `status` temporary. Other files not covered here probably follow the pattern too and are worth a look.

There is little new behaviour to test, so tests should confirm that the observable results stay the same. Corrupting bluetooth.xml before a write should still log the corrupt-file message, recreate the file from the template, and finish the write. Writing with a field name that produces an invalid XPath should not delete the file, and should return `BTError.GENERIC`. A read that fails should still return the empty string or the address placeholder, not null.